The example world that the game's tests build maps and creature prefabs from is too bare for tests of presentation and abilities. A map has no water surface that reacts to things crossing it, no terrain data, no lamp, caustics, reflection probes or fog zone. Creatures get only an active ability, and only for four species. They lack the passives, non-bite damage actions, bone display scripts, tail bones and eye-shader settings that their scripts expect. Things can also only be built from inside the builder. Tests of splashes, lighting, abilities and creature display need all of this to work.

Today the map builder fills a WaterLevel and puts a Water component on its Bottom. It then sets up a Terrain box collider on layer 8 at -Depth, and nothing else about the environment. The creature builder wires the model, head, eyes, Eater and ViewRadius. Through the Actives table it adds one active ability, for Fugu, CuttleFish, Turtle and EvilKingCrab only, as a part named "Active". Each eye's Ball gets a MeshRenderer with no material set, so the fallback Standard material applies. The per-part fill assigns the creature only to public fields typed exactly LivingEntity. Any field typed to a species class, such as a passive that holds its Fugu, stays null.

The map's presentation scripts need real objects. The water surface has to detect things passing through it, so I give the WaterLevel a trigger box the size of the map. I put it on layer 2, Ignore Raycast, so rays never hit it. The floor needs a Terrain whose TerrainData has five alphamap layers, because sand is splat layer 4, plus TerrainUtilities. I add a Lamp light with LightInstance and a Caustics light with an AnimatedProjector that has two frames. The Reflectionligting part (the name is odd, and I keep it as the code has it) gets its map and a Step of sqrt(Size²/Reflections). It goes through Serialized like the other parts. A FogReducer trigger goes near the floor at a quarter of the map.

For abilities, one active per species is not enough. Passives such as Inflated, Hypnose, AirBreather and CrabLeader cast the creature to its species, and some species' scripts read an ability's meter. So the table becomes species to an array of ability types. Each one is added as a part named after its type, and it sets Passive or Active depending on which it is. That is cleaner than a separate table for passives. The crab king's ability is now Pop rather than CallOfBrotherhood. Pop needs a PrefabToSpawn, which I load from "NPCS/" plus the base type's name. Squid and MantisShrimp name TentacleGrab and Punch as their damage action, so a small table sets DamageAction. The field fill must now accept any LivingEntity subclass that the entity is an instance of. Otherwise the passive's typed creature field stays null.

Display scripts hang on bones by name. A LivingEntity default puts FollowTargetRotation on Neck and Tail on Tail. Species entries override it per bone, so a Placoderm's tail gets PlacedoermTail and no plain Tail. A null bone means the creature's own transform, which is where Mosasaurus's Sail goes. I find a bone under the model or create it. AutoTailSwim needs bones, so I give each one two, a unit apart behind the creature, and set its private _children and _distances by reflection. The tip sits on -x because a bone's axis is its -x.

The eye material gets the eye shader's lid slide, iris offset, scale and white colour. The Ball renderer is built with it, rather than left to the Standard fallback. Every Material gets an explicit null _MainTex, because camouflage copies the main texture. Thing becomes public so tests can build standalone things.

Tests should check several things. A splash should fire when a creature crosses the surface trigger, and rays should still ignore that trigger. Each listed species should carry its passive and active, with the crab king's Pop set to spawn its base species. Squid and mantis shrimp should use their damage actions. A species bone override should replace the default script on that bone. An AutoTailSwim should run with its two bones. The fog zone, caustics and probes should start without null references.